Several methods in the library copy a value into a local variable that is used once and then dropped: a parameter copied before a single use, or a result stored only to be returned. This adds noise without adding meaning. These redundant locals should go, with behaviour left exactly as it is, so the code reads more directly.

In the file-reading method, the parameter ppstrFilename is copied into strFilename, and that copy is read only once, in the FileStream constructor call. The local adds nothing. It does not change the value and is not reassigned in the lines I'm touching, so I can pass ppstrFilename straight to the constructor. I'm leaving the FileMode.Open call and its existing comment alone. Opening with no FileAccess still requests read/write, so read-only or locked files still end up returning null. Fixing that would change behaviour, and this pass is meant to be a pure cleanup.

The same pattern shows up in other places, where a result is stored in a local like strEO or strLDAP and then returned on the next line. Those collapse into direct returns. Because nothing observable changes, existing tests should keep passing. A small check could confirm that the file method still returns the same result for a given file.